Tool auto-tuning from monitor-log pictures has no runtime tests. Two behaviours matter to users. First, the log picture preview should open at the size of the log's picture and tools, and pressing OK should register the picture shown, with its score. Second, in the registration dialog for a log picture, refusing the tuned threshold in the result message should leave the dialog open for another try, and pressing its Cancel should leave nothing registered. Tests should drive the real dialogs, with the culture and font set the way the program sets them at start.

The runtime job tests already build a connected, running sensor with a master picture and a shape tool judging at 50. They already load log pictures through `LogPictureLoader` and check their results, for example that five pictures all come back NG. Nothing yet goes past the loader into tool auto-tuning. That path has two dialogs, `FrmPictureLogForTat` for the preview and `FrmAutoTuneRegist` for registration, and both only behave properly with a real picture that has been through a regression run. I want tests that drive those dialogs the way a user would.

The fixture constructor does not set the culture, but the program sets it at start, and the dialogs' fonts probably follow from it. One thing I want to check is the preview's size, and that depends on layout and font. So the constructor should call `CultureManager.SetCurrentCulture(CultureManager.LanguageLcid)` before anything else. Otherwise a size check would measure a layout users never see.

To get a usable picture I load the log with `UseRealImage = true`. I route `UM_GET_PICTURE_LOG_PROGRESS` and `UM_GET_PICTURE_LOG_FINISHED` from the main form's `UserMessage` into the loader's `Loading` and `Loaded`. Then I take one picture as a `RegressionPicture`, set `RegressionType.MonitorLog`, wait until it is `Valid`, call `RegressionExecute` and wait for its finish handler. This follows the order in which tuning prepares a picture before its preview. Both waits have to pump the message loop, because the results come in as window messages. A bounded pump of 200 rounds of `Application.DoEvents` plus a 10 ms sleep, followed by an assert on the condition, turns a stall into a failure instead of a hang. I unhook the route afterwards so it cannot leak into the dialogs.

The dialogs are modal, so the test acts on them from their `Shown` event through `BeginInvoke`, which runs once the modal loop is going. A 20-second timer sets `DialogResult.Abort` if a dialog is still open at that point, so a dialog that wrongly stays open fails the result assertion instead of blocking the run. This is simpler than driving the forms from a second thread, and it keeps everything on the UI thread they expect.

In the preview test I record the form's size when it is shown and then click `btnOK`. I assert the size is at least 700 by 600, the result is OK, and `RegisteredImageAccessor` reports one unregistered-OK picture whose active score equals the buffered score at the same index. That score comparison is what pins down that the registered picture is the one that was shown. The state has to be `CAMERA_STATE_SETTING_STOPPED` and the main window handle has to be set first, which is probably what the tuning flow relies on.

For the registration test I give `FrmAutoTuneRegist` the log picture, turn off reshooting and make the other handlers simple pass-throughs. The exception is `AutoTuneFinishedHandler`, which defers to `ToolAutoTuningManager.IsAutoTuneRegistClosing`, so the real close decision is what gets exercised. The succeeded handler answers Cancel, as if the user refused the tuned threshold. It then queues a check that the form has not closed and clicks `btnCancel`. The test requires the form to still be open at that point, the final result to be Cancel, and all four registered counts (OK, NG, unregistered OK and unregistered NG) to add up to zero. That last check is what shows the dialog's Cancel undoes the registration it started.